Raising the CheckWord event on a recognition zone can fail if another thread clears the handler at the wrong moment. The null check passes, then the handler is null by the time it is invoked. Raising the event should never hit a null handler, whatever the timing of a concurrent clear.

RaiseCheckWord reads the _checkword field twice: once to test for null and once to invoke it. The clear method for the CheckWord event probably sets the field to null, and it could run on another thread between those two reads. The invocation would then throw a NullReferenceException. The doc comment on the method even records this double read as the weakness. The fix is to copy the field into a local of type ImGearRecCheckWordEventHandler, test the local, and invoke the local. Delegates are immutable, so the snapshot stays valid even if the field is cleared or reassigned afterward. I'll also rewrite the comment to describe the single read.

I prefer this over taking a lock because it costs nothing and does not risk calling user code while holding a lock. The null-conditional invoke form would be equivalent, but the explicit local matches the existing style here. One edge case remains: a handler removed just after the snapshot may still be called once, which is normal for .NET events. CheckWordIsUsed stays a plain read. A test should clear the event repeatedly while raising it on another thread and assert that no exception escapes.